The file for the partial-invoice service also declares the billing-state records, BilledPosition and OrderBillingState. Those two records are data that other code reads, not service logic, so they are hard to find and the service file is crowded. The file should hold only the service. The records should stay reachable under App.Core.Billing and keep exactly their current behaviour.

Today the file opens with two records before the service class that detects partial invoices. BilledPosition computes RemainingQuantity as Source.Quantity minus BilledQuantity, with no clamping, so it can go negative. It also computes BilledNet, rounded per position. OrderBillingState clamps Remaining at zero through Math.Max and rounding. Its CanCreateFinal is true only without a final invoice and with Remaining above zero. The records are shared shapes, so they belong beside the other billing types rather than inside the service's file. I could leave them where they are, or nest them in the service class. Nesting would change every reference to them, which is worse than moving them.

I take both records out of this file and declare them elsewhere in the same App.Core.Billing namespace, so callers need no change. The bodies and doc comments move over unchanged: the unclamped RemainingQuantity, the per-position rounding of BilledNet, the clamped Remaining and the CanCreateFinal condition. I still need to confirm that exactly one definition of each record exists afterwards, or the build fails on duplicates. Tests should pin down the current behaviour. With 1000.00 ordered and 1050.00 billed, Remaining is 0 and CanCreateFinal is false. BilledNet should match Rounding.Round of price times quantity.